Several nginx site operations break on ordinary configurations. A `listen` directive with extra flags, such as `80 default_server`, makes the port read throw and makes a port change go wrong. A default page list given with the documented `|` separator is written into `index` as is, which nginx cannot use. Renaming a site by case alone can delete the file just written. Virtual directory lookups match any `Alias` line rather than the one asked for. The PHP location block is written with backslash paths. Each of these should produce a correct, working nginx config.

The port handling reads the value of the `listen` node through GetConfigurationValueByNodeName and uses it whole. When a site listens on `80 default_server`, or on a port followed by any other parameter, the getter hands that full string to int.Parse, which throws. There is no try/catch, so the exception reaches the caller. The setter does a plain string replace of the same value inside the matched line, so the trailing parameters get pulled into the match. I want the port to be only the first space-separated token, in both the getter and the setter, so the two agree. A `listen` line whose parts are split by a tab instead of a space still will not split this way. I am keeping this to the space case, and the getter will probably still throw on such a line.

For the default page, the documented input separates names with `|`, but nginx's `index` wants them separated by spaces. Right now DefPage goes in unchanged. Turning each `|` into a space at the point of replacement fixes that without changing what callers pass. A single page name has no `|`, so it is written exactly as before.

The rename path writes the new file first and deletes the old one only when the name changed. The comparison is case-sensitive, so a rename from `Site` to `site` counts as a change. On a case-insensitive file system the old path and the new path are the same file, and the delete removes what was just written. Comparing with StringComparison.OrdinalIgnoreCase avoids that. The cost is that a case-only rename on a case-sensitive system leaves the old file in place. That is a leftover file instead of a lost site, and that is the safer way to fail.

VirtualDirExist and VirtualDirPath both take a name and then ignore it. Their pattern matches any line that starts with `Alias`, so the first virtual directory in the file answers for every name. I am building the pattern so the alias target must end in a forward or back slash, then the escaped name, then a semicolon. Regex.Escape keeps names that contain dots or other regex characters literal. IgnoreCase stays, so the name match ignores case. An alias written with a trailing slash before the semicolon, or one whose last path segment differs from the name, will no longer match. That probably fits how this class writes alias lines, but I still need to check the writer against it.

In the PHP location block, `root` and `SCRIPT_FILENAME` are built from `_installDir` with its backslashes as stored. Nginx on Windows expects forward slashes there. There is already a helper, ChangeSitePathToUsable, that other paths in the class go through. I will pass `_installDir` through it twice, the second time with the flag set, to get the forward-slash form. I am assuming the two passes together normalise the separators and keep the trailing separator that `html` is appended to. That needs a check against the helper's body. Both lines in the block should use the same converted value.

Tests should cover these cases. Reading the port from `listen 8080 default_server;` returns 8080, and setting a port on that line keeps `default_server`. A DefPage of `index.html|index.htm` becomes `index index.html index.htm`. A case-only rename leaves the new file on disk. With two Alias lines in a config, each name finds only its own line and path, and a missing name returns no match. The PHP block contains no backslashes.